The production planning window still reaches the ERP configuration and helper routines through the old ErpData namespace and its ErpGateway entry point. The rest of the production module is moving to LormeTo and its Gea gateway: the assembly window, the production cycles window and PianoProduzione. This window should make that move too. Its behaviour must stay exactly the same: the DALRIVIK combo setup, the lot-enabled checks, the lot-warehouse override, the generated lot key, and the size/colour list lookups. That way the module depends on one gateway only, and the old import can eventually go away.

Today ProductionPlanWindow3 imports ErpData and calls everything through ErpGateway. This covers filling ComboDALRIVIK in the constructor and reading the lot switch in two forms, GetGBL_LOTTI in one branch and the GBL_LOTTI property in the other. It also covers GetGBL_LOTTI_SempreGBL_MAGAZ together with GBL_MAGAZ, which force the lot warehouse, and Produzione_CreaAssemblaggio_LottoGen, which supplies the lot code for the LottiProduzione_Chiave handed to ProductionLotWindow. Finally it covers GetLista_TaglieColori, which builds the size and colour arrays. None of this logic is wrong. The problem is only which gateway it goes through.

The sibling files in the module, ProductionAssemblyWindow, ProductionCyclesWindow and PianoProduzione, are being switched to Imports LormeTo with Gea as the receiver. They call the same member names there: GBL_MAGAZ, GetGBL_LOTTI, SetComboBox_* and GEAQTA_SetQta. If this window stays on ErpGateway, the project keeps two gateways alive for the same settings. It would also stop compiling once the ErpData reference is dropped.

I'll take the simplest route. I'll swap the import and rename the receiver at every call site, keeping member names and arguments as they are. I could keep both imports during a transition or add a local alias, but that would just keep the old dependency around. Wrapping the calls in a local helper would add indirection for no gain. A straight rename also keeps this file consistent with how the siblings were converted.

The risky spots are the members where behaviour could quietly differ. First, I need to confirm that Gea exposes both GBL_LOTTI and GetGBL_LOTTI, since this file uses both, and that they agree. Second, Produzione_CreaAssemblaggio_LottoGen looks like state that a previous operation leaves behind for the lot window to read. If Gea keeps its own copy instead of sharing the one ErpGateway held, the key passed to ProductionLotWindow could come out empty. I need to check where that value gets set and make sure the setter goes through Gea too. Third, GetLista_TaglieColori has to return the same 1-based array shape, because the fallback branches ReDim to (1) and fill index 1 with "T.UN." or "C.UN.".

The calls into ALRINO (SetLinkTables, FormGestioneMovMag) come from GarroNor and are untouched, and so is the GEA_SetLinkTable enum. Still, I should check whether that enum was resolving through ErpData. If it was, it now has to resolve from LormeTo or another import. After the change I'll search the project for any leftover ErpGateway or Imports ErpData, including other files not converted yet, before the reference is removed.

For testing, the useful checks cover the lot workflows in both branches with lots on and off. With lots on and an empty lot, the "AS" plus ConvD_GGMMAA(Now) proposal should still be generated. For causal "A" with a lot, ProductionLotWindow should open with the magazzino forced to GBL_MAGAZ when the SempreGBL_MAGAZ setting is on, and with Key.Lotto equal to the generated lot code. A quick smoke test should confirm that the DALRIVIK combo fills. Articles with and without size/colour codes should still produce the expected arrays.